The license and user DTOs (license info, request and response, plus user info, request and response) exist twice in Core: once in the Contracts namespace and once in the Licensing namespace. Code that sees both gets ambiguous or mismatched types. The Licensing versions should be the only ones that build, and the contracts should keep compiling against them.

Right now the contracts file in DorsaTia.Core.Contracts declares its own LicenseInfo, LicenseRequest and LicenseResponse, with dates kept as strings, and its own UserInfo, UserRequest and UserResponse. DorsaTia.Core.Licensing declares classes with the same names, and LicenseManager and CloudLicenseService use those, as does something called "013" whose meaning is unclear. Any file that imports both namespaces hits an ambiguous reference, and a value built against one type cannot be passed where the other is expected. Core is also being consolidated right now, with namespaces moved into DorsaTia.Core.*, so this duplication shows up more often.

I'll keep the Licensing definitions as the single source and wrap the two duplicate blocks in an #if on a symbol that nothing defines, LIZENZ_DTO_WIEDERHOLUNG. A comment on each block says which types it repeats and where the built versions live. This takes them out of the build while leaving them readable, so I can compare the two before deleting anything. Renaming the Contracts copies would only keep two diverging models alive. I'll add a using for DorsaTia.Core.Licensing so that anything left in Contracts that names these types resolves to the Licensing classes.

Callers elsewhere that relied on the Contracts versions still need a look. I also need to check whether the Licensing shapes, especially how dates are represented, match what the serialized payloads expect. A test should pin down that the project builds and that a license and user payload round-trips through the Licensing types unchanged.